The balance consultation screen builds the format state for each of its four tabs (amounts, variations, quantities, management) by copying the form's main format state. It then renames one element and strips the others. Today those copies go through a generic deep-copy call made on the object itself. That style is being phased out across the codebase in favour of one explicit copy helper, and the format-state types now have their own typed copy methods. The screen should produce the same four independent copies through the shared helper, without changing what each tab ends up showing.

In the else branch that updates existing format states, the code calls mainFormatState.DeepCopy<MainFormatState>() four times. After each call it runs VueHelper.RenommerElement and VueHelper.SupprimerToutSauf on the copy, so every tab keeps only its own accounts element, renamed to NomFormatStateComptes. This depends on each copy being truly independent. The helpers mutate the copy, and any sharing would leak one tab's renames or deletions into the others or back into mainFormatState. The generic instance-style call is being replaced elsewhere too: in the views code, the bank-statement logins, the data-definition duplication and the entries screen. MainFormatState now has its own parameterless DeepCopy() that delegates to CloneableManager.DeepCopy(this). Keeping a generic DeepCopy<T>() call next to that typed method reads ambiguously and ties the screen to the older extension style.

I call CloneableManager.DeepCopy<MainFormatState>(mainFormatState) directly, the same form the other call sites now use. I could use the new typed mainFormatState.DeepCopy() instead, and it would end in the same helper. But making every site go through the static helper keeps the change mechanical and uniform. In the entries screen, the EcritureUI line keeps its typed DeepCopy(), so typed methods still have their place. I keep the type argument explicit so nothing depends on inference, and I leave the order of rename and strip calls exactly as it is.

The helper probably copies by serialization. MainFormatState is marked Serializable, and FormatStateElementBase declares known types through GetKnownTypes, which finds every concrete derived type in its assembly. So copies of the FormatStates list should keep their concrete element types. Whether a null mainFormatState can reach this branch still needs a look. A test should build a main format state holding the four account elements, run the update path, and check three things: each tab holds only its element, renamed; mainFormatState is unchanged; the derived element types survive the copy.